Several values in the measurement and configuration code are tied to constants that have nothing to do with them. EGR input and output limits are scaled by the flash wait delay, and the error-history slot check is hard-wired to 8. If anyone retunes the flash timing, EGR calibration silently goes wrong. The app.config keys for the PicoTech TC-08 channels and the EGR settings are also spelled out as loose strings, so one typo quietly reads nothing. I want each value to stand on its own meaning, and existing config files and saved data must keep loading exactly as before.

Right now the settings loader reads every TC-08 option from ConfigurationManager.AppSettings using inline literal keys. That covers the CJC enable flag, the eight channel enable flags, and the matching "Discription" texts. The EGR block does the same when IncludingEgrFormula is set. EgrInLow, EgrInHigh, EgrOutLow and EgrOutHigh each go through m_Util.ScaleDn with FLASH_WAIT_DELAY as the scale factor and "F2" as the format. EgrInDelay uses a factor of 1 with "F0". Separately, GetErrorCodeFromSlot accepts a slot only when it is greater than 0 and at most 8, and then shifts it to zero-based.

The real defect is the scale factor. FLASH_WAIT_DELAY is a timing constant, yet it is being used as the divisor that turns stored EGR limits into volts or output units. The numbers come out right only because its value probably matches the factor the EGR data needs, which looks like 1000. The related reference-file parsing elsewhere has the same habit. It scales EGR references with FLASH_WAIT_DELAY and measures the "TABLE_ID: " prefix with MIN_SAMPLE_NR_FOR_FUEL_PROCESSING, where the string has exactly 10 characters. These are coincidences of value, not of meaning. Any tuning of flash timing or fuel sample counts would corrupt EGR calibration or table parsing with no error at all.

I'll write the EGR scale factor as 1000 right where ScaleDn is called, in both this loader and the reference-file reader, so it stays consistent. I considered adding a named EGR scale constant. But ScaleDn is already called with a literal 1 for the delay, so a plain 1000 next to it reads naturally. The main goal is simply to stop borrowing an unrelated name. Before switching, I need to confirm that FLASH_WAIT_DELAY really equals 1000 today. If it does not, this is a behaviour change, and stored EGR limits would load differently.

For the slot check, the bound of 8 is the size of the error history, so it should use MAX_ERRORS_IN_HISTORY. The indexing into TT_ERROR_HISTORY_EXTREMES_RAM, at column 2 + aSlot * 2, depends on that size. Tying the guard to the same constant keeps the two in step. The edge cases stay the same if the constant is 8: slot 0 and anything above the maximum still return 0. I should check its actual value, and that the table has enough columns for the top slot.

For the configuration keys, I'll read through named constants on Util: PICOTECH_TC08_ENABLE_CJC, PICOTECH_TC08_ENABLE_01 through 08, the PICOTECH_TC08_DISCRIPTION_* set, and EGR_OUTPUT_UNIT, EGR_INPUT_LOW/HIGH, EGR_OUTPUT_LOW/HIGH, EGR_INPUT_DELAY and EGR_MEASUREMENTS_PROCESSED. Any other code that writes or reads these settings can then share one spelling. The critical constraint is that each constant's string must match the current key exactly, including the "Discription" misspelling and "EgrOutUnit". Otherwise existing app.config files stop supplying values. Convert.ToBoolean on a missing key returns false, so a mismatch would fail silently. In the same vein, the default "Volt" EGR unit should come from a shared constant such as Util.EGR_MODE_VOLTAGE, so that the unit comparisons agree.

Tests should cover several things. Loading a config with known EGR values should give the same doubles as before. An old reference file with a "TABLE_ID: " line should still parse. Error slots 0, 1, the maximum, and one past the maximum should return the expected codes. Each TC-08 enable and description key should round-trip from a sample app.config. It would also help to assert that changing FLASH_WAIT_DELAY no longer moves any EGR value, though that probably needs a look at how constants can be varied in the test setup.